When a new product image is saved, its localized entries are not stored, and the image object does not get its new database ID. Creating an image should save everything attached to it, so that the locales persist and the caller can use the new ID.

Right now the insert method for ProductImage runs the INSERT followed by SELECT @@Identity through ExecuteScalar. It captures the returned productImageID and then does nothing with it. A comment says outright that the item's locales are not written here. The result is a row with no locale rows, and an item whose ProductImageID is still empty after the insert. Anything that depends on that ID later, such as an update or a locale lookup, will probably misbehave.

My fix is to assign the identity to item.ProductImageID and then loop over item.Locales, calling the existing CreateProductImageLoale helper with the new ID for each one. The name looks misspelled, but I keep calling it as it is rather than renaming it. Reusing that helper is better than adding a second locale insert inline. I still need to check two things: how the helper behaves, and whether Locales can be null. An empty collection is fine. A test should insert an image with two locales, then confirm the item's ID is set and that both locale rows exist under it.